Callers of the builder's snapping, such as the terminal room tool that snaps a corner's end position, cannot make a plain "snap this position" request. Today they must always pass a result handler and every other argument, even when the default nearest-snap behaviour is all they want. Simple call sites should work with just data and a position.

Both overloads of `SnapToNearest` require a `resultHandler`. The first one also requires `data` and `position` before its optional tail. So a call like `m_builder.SnapToNearest(null, position)` in the terminal corner code has no overload to bind to. I plan to give the first overload defaults for `data` (null), `position` (default) and `resultHandler` (null). In the typed overload I will only make `resultHandler` optional, because `typeId`, `data` and `position` carry real meaning there. Overload resolution stays clear: a two-argument call can only reach the first overload, since the typed one needs at least three.

The risk is what each body does with a null `resultHandler` or a default position. I still need to check that every place that invokes the handler treats null as "take the nearest" and does not throw. That includes the recursive second-iteration path. A test should call both overloads without a handler and confirm that a snapping result comes back and nothing fails.